On Mono the single-instance check at startup does not work: a second copy of the application launches even though one is already running. A named mutex only guards against other instances on Windows. We need the second launch to be refused on Mono as well, with Windows behaviour unchanged.

Today the single-instance check creates a mutex named after Application.ProductName and calls WaitOne with a zero timeout. The call returns false when another process holds the mutex, and an exception also leaves retVal false. Under Mono a named mutex lives only inside its own process, so a second process always acquires it, and two instances run. To fix this I will also take an OS-level lock on a file. After a successful WaitOne I open a file named ProductName plus ".lock" in the temp folder with OpenOrCreate, ReadWrite access and ReadWrite sharing, then lock its first byte. Sharing is deliberate, so the open itself succeeds and only Lock fails when another process already holds the range.

That failure throws. The existing catch turns it into false, so there is no need for a separate return path. The FileStream goes in a static field so it is not collected and the lock lasts for the life of the process. The OS releases the lock on exit, even after a crash, which is why I lock rather than rely on the file existing. A stale file left in temp does no harm. On Windows the mutex check short-circuits first, so behaviour there stays the same. A test should start two processes and check that the second one is rejected, then check that a relaunch after the first process exits succeeds.